The protobuf message classes for the X protocol reach their descriptors and field accessor tables through helpers on MysqlxExpr and MysqlxSession named cgu, cgv and similar. These names say nothing about which message they serve. That makes the Array builder and its siblings hard to read and easy to wire to the wrong message. Each accessor should have a name that says which message and which kind of metadata it returns.

The Array builder's getDescriptor and getDescriptorForType both return MysqlxExpr.cgu(). Its internalGetFieldAccessorTable calls MysqlxExpr.cgv() and then ensureFieldAccessorsInitialized with the Array and Array.Builder class literals. Nothing in those names ties cgu to Array's descriptor or cgv to its accessor table. A reader has to jump to MysqlxExpr to check which message each one serves. The same holds for cgq/cgr behind DocumentPathItem, cgy/cgz behind Operator, and ctd/cte behind MysqlxSession.Reset. The Array message class also keeps its parser in a field called chc.

I'm renaming the helpers at the source, using the pattern get<Message>Descriptor and get<Message>FieldAccessorTable. Then every caller in the message classes and builders gets updated. Adding wrapper aliases next to the old names is the other option, but it would leave the unclear names around, so I'm not doing that. The builder here only needs getArrayDescriptor and getArrayFieldAccessorTable. Behaviour stays the same, because the helpers still return the same static descriptor and table fields.

The helpers are internal, so outside callers probably can't break. Still, I need to search the whole project for any leftover calls to the old names, since a missed one will fail to compile. A check worth having: the Array builder's getDescriptorForType equals Array.getDescriptor(), and round-tripping a message through parseFrom still works.